Undo does not reliably take back the last edit of a value in a calculation panel. If I type 31 and then 32 into a field such as the concrete cover, Ctrl+Z should bring back 31. Today it often leaves the value as it is or goes back to the wrong step. Merely selecting a node also seems to add undo steps. Undo and redo should step through the real changes one at a time, starting from the document as it was when it was created, reset or opened, and never go back past that point.

At present the undo model takes a snapshot before a change. SaveFocusedNodeAsUndo pushes a deep copy of CalculationData onto undoStates and clears redoStates. Tree operations such as moving a node up, deleting a node or adding a module call it first and then mutate. Undo and Redo share one Restore(from, to) helper. It reloads the tree, pushes a copy of the current data onto the other stack, pops the kept state and makes it the document. MarkModified, which panels call after they have written their input into the module, also goes through SaveFocusedNodeAsUndo. Its own summary claims it keeps the state "before the change", but by that point the change has already happened.

That mismatch is the cause. For panel edits the snapshot holds the new value. Undo then restores a copy of what is already on screen, and the previous value is lost. Mixing "before" snapshots from tree operations with "after" snapshots from panels makes every step off by one. A second source of noise is the panel of a freshly shown node. It writes its input back unchanged, and each of those writes becomes a spurious undo entry.

I could make the panels snapshot before they write, but there are many panels and their write paths fire from control events, so that is fragile. The simpler way is to switch the whole model to "after": the top of undoStates is always the current state. Undo is then possible only when undoStates.Count > 1. It moves the top to redoStates and restores a copy of the new top. Redo moves the top of redoStates back and restores it. Restore takes a single SData and deep-copies it, so the kept state stays untouched when the user edits further. The tree operations now call SaveFocusedNodeAsUndo after SetNodeIndex, DeleteNode or SetFocusedNode. MarkModified keeps calling it too, and I correct its summary.

For this to work, the history needs a base entry. A private StartUndoHistory clears undoStates and pushes the present state. I call it where the tree is built for a new or reset document and after an opened file is recalculated, so the first undo can never go past the loaded state. Any new save still clears redoStates, which is right once the user edits after undoing. The isUpdatingTree guard stays. I add a showingNode flag that the node-showing code sets around UpdatePreview, so the unchanged write-back of a panel is not recorded. Restore goes through LoadExplorer. Its focus handling probably runs the same showing path, so it should not push extra states, but I still need to check that.

Some panels only write their fields and never mark anything. The anchorage panel, for example, writes CurrentModule's area, per-diameter flag and diameters. It needs an explicit SaveFocusedNodeAsUndo after the writes, and other panels probably need the same look. Edge cases: undo on a fresh document now does nothing instead of restoring some earlier copy, and redo does nothing when redoStates is empty. Restore still sets displayedMode to none and marks the document Modified.

A test should add a Module106 calculation and type 31 and then 32 into the cover field. After Undo, the module's CoverDepth must be 31. That proves the top-of-stack-is-current model. Further tests could cover redo after undo, a fresh undo being a no-op, and node deletion being undone.